Browsing a server over SFTP shows "." and ".." as ordinary folders. Its listings also describe entries in the old way, with an extension tag and display fields, rather than in the shared file model that the other tabs now use. SFTP listings should list only the real entries and mark folders, sizes and modified times like every other tab. Closing an SFTP connection should also wait for the shared shutdown work to finish before disconnecting.

At present the SFTP listing loop builds a RushFileInfo for every item the server returns, including "." and "..". It marks directories by setting Ext to "<DIR>". It fills in Ext, ShowName, ModifiedTime and Permission for display. The file model now carries a Dir flag and LastWriteTime, and the other protocols and the view model test against i.Dir and i.Size. So SFTP has to fill in those fields: Dir = true for folders, Size for files, LastWriteTime from item.LastWriteTime.ToLocalTime(). I'll drop the extension and the display fields and leave the view to work them out. I'll skip "." and ".." at the top of the loop so they never get into listDir. The old check for those names inside the directory branch then never fires; I'll leave it in place for now and tidy it up later.

In Close, base.Close() is called without being awaited, so the disconnect can overtake the base shutdown. The FTP client needs the same await. A test should list an SFTP folder and check that there are no "." or ".." entries, that folders have Dir set, and that files report their size.